In the annual-accounts report screens, adding a row to the accounts grid or to the totals grid activates the wrong row. Focus and edit mode land on the grid's first row, not on the row the user just added. The user can end up overwriting an existing entry. After adding a row, the new row should be active, with editing started on its CuentaContable cell in the accounts grid and on its IdNodoTotal cell in the totals grid.

Right now, after a row is added, both branches call Refresh on the grid and fetch the row with GetRow(ChildRow.First). They make it the ActiveRow, set the ActiveCell, and the totals branch then calls PerformAction(UltraGridAction.EnterEditMode). The comment says the first row is "taken as the one just added", but new rows are probably appended at the end of the data source, so First points at existing data. The fix is to fetch ChildRow.Last in both the objZalvovexWinGrid_cuentas and objZalvovexWinGrid_totales branches, and update the comments that say "first row". I prefer this over searching for the new row by key because it keeps the existing approach and only corrects which end of the grid is used.

The main caveat is that ChildRow.Last is the last row in display order. If the grid is sorted or grouped, or the add code inserts rather than appends, the new row may not be last. I still need to check how rows are added just above these branches. A test should add a row to a grid that already has rows and confirm that the active row is the new one and that the expected cell (CuentaContable or IdNodoTotal) is the active cell. It should also cover an empty grid, where First and Last are the same row.